Deleting rows by condition works, but the code is hard to follow. It starts with an empty command, fills in SQL afterwards, and derives each parameter name from a growing list. Make it clearer without changing behaviour: delete every matching row by Id, and issue no query when nothing matches.

Right now `Delete(expression)` creates a `QueryCommand` with an empty string. It walks `Find(expression)` and pushes "@Id" plus the current count into `ids`. It then reads the name back with `ids.Last()` to add the parameter, and only at the end assigns `CommandSql` with the `IN (...)` list. It returns early when nothing matched. The name appears in two places and depends on the list's state at that moment, which is fragile to read. The same pattern appears in the update helper, where `sets.Count - 1` is recomputed after the add.

I'll take the result of `Find` as an `IList<T>` (probably what it already returns) and return early when its `Count` is 0. I'll build the SQL once from `items.Select((item, i) => "@Id" + i)`, then bind each `@Id` + i to `IdProperty.GetValue(items[i])` in a matching index loop. This ties each name to the index of its item, not to a collection's size, and the command is complete from construction. The update helper gets the same treatment: compute the name once and reuse it. A test should pin down that a multi-row delete removes exactly the matching Ids and leaves the rest, and that a condition matching nothing still returns without error.